The referral system misbehaves in two ways. When a Firebase Realtime Database lookup for a referral ID finishes, the follow-up work runs off Unity's main thread. That work probably touches Unity APIs such as PlayerPrefs, so it can fail or act unpredictably. Also, a player who has never had the referral bonus gem limit stored gets zero, where they should get the intended default. Referral lookups should handle their results reliably on the main thread, and the limit should fall back to a sensible default.

Right now the three referral lookups (one for the generated referral ID, one for the passed referee ID, one for MyReferralID) call GetValueAsync on the "Referral" child and chain a plain ContinueWith. A plain ContinueWith runs on a thread-pool thread. Inside those callbacks, once the task is not faulted, the code probably reads snapshots and updates state that ends up in PlayerPrefs or other Unity objects. Unity APIs like that expect the main thread, which would explain failures that come and go. Firebase provides ContinueWithOnMainThread in Firebase.Extensions, which sends the continuation back to Unity's main thread. I'll add that using and switch all three call sites. I prefer this to building my own dispatcher queue or wrapping the logic in coroutines, because the bodies of the callbacks don't have to change and it is the standard Firebase Unity approach.

Separately, the getter for the referral bonus gem limit calls PlayerPrefs.GetInt with no fallback, so a fresh install reads 0. That probably blocks any referral bonus until something sets the key. I'll pass DefaultValues.REFERRAL_BONUS_LIMIT_IN_GEMS as the default. I still need to check that the constant exists in DefaultValues and has the intended value, and add it if it doesn't. The setter stays as it is.

Another file's database write helper builds the child reference but never calls SetValueAsync(value), so nothing is written. That goes in alongside. A test, or a manual check in the editor, should confirm three things: the callbacks run on the main thread (Unity calls inside them must not throw), a missing PlayerPrefs key yields the default limit, and a key that is already stored still wins over the default.